When the runner's candy runs out while the jet bubble and rush are both active, the death starts with those modes still running. The game stays sped up and the partner is not called back. A death should end every active mode the way its own end would: the speed returns to the level's, and the followers return behind the runner. The fall should also finish at exactly -200.

In Character, the check for falling below 0 or having CandyTime at or below zero goes straight to mDeadControler.SetDead. Nothing stops mJetBubbleControler, mJellyBallControler or mRushControler, so Time.timeScale stays at the rush's raised value and the modes go on under the death. I want to end the modes at that one point, before the death is chosen, so that both causes of death share it. Calling End on the jet bubble and jelly ball covers those two. For a rush that is running, I set its state to END and call mSpeedControler.EndRush, so the speed goes back as it would at the rush's own finish. The Tailer's return-in move targets the slot beside the runner. It should use the mirrored x offset so the partner goes back behind.

In DeadControler.Fall, the position is written before the -200 check. Any clamp inside that branch is probably lost, so I move the write after the check. The tests should pin down several things: after the death, timeScale is 1, neither mode is running, fallDown shows, and the candymon settles at x 120. The existing fall test should assert exactly -200.